An own-play test in OwnPlayTests opens a bench session that is static and shared with the game. If that test fails partway, the session stays open and leaks into later tests. The session should always be closed at the end of the test, whether it passes or fails, so other tests start clean.

After wiring own play and unlocking everything, the test taps E. It then asserts that game.Faulted is null and that the private _screen field reads "Vehicles". Tapping E in that state probably opens a bench session. That session belongs to the game and is static, so it lives beyond this test instance. If either assertion throws, nothing closes it, and the next test in the run begins with a session already open. That gives confusing follow-on failures far from the real cause.

I'm wrapping the tap and its two assertions in try/finally and calling BenchSession.Close() in the finally block. That way the session is closed on both the success and the failure path. I'll leave a short comment saying why. The attribute checks that follow stay outside the block, since they don't need the session. I still need to confirm that Close is harmless when no session is open.